The tests for the long-term certification application page and the unit pages reach into MainWindow through reflection, read its private _root field, and activate a work page straight from the document's page collection. That ties the tests to a private detail of MainWindow. It also skips the path a user actually takes: clicking the menu command for a page. The tests should open pages the way the menu buttons do, using a Root they create and hold themselves. The timer that auto-confirms the group registration dialog should also keep working while forms open or close during the loop.

Right now OpenPage shows the window and opens a new document with OpenDocument("", True). It then uses reflection to pull the private _root field out of MainWindow and hands it back through a ByRef parameter. Last, it takes root.ActiveDocument.WorkPages(key) and calls Activate on it. Each test passes in New Root() inline, starts a local root as Nothing, and relies on OpenPage to fill it. This works, but it depends on a private field name that nothing promises to keep. It also calls WorkPage.Activate directly, which is not how a user opens a page, so anything the command path does on top of activation goes untested.

The tests already construct the Root before building MainWindow. That means they can just keep that reference, and the reflection is not needed at all. I'll have each test declare root As New Root(), pass it to MainWindow's constructor, and pass the same root to OpenPage as an ordinary ByVal parameter. The parameter order becomes window, root, key. I'd rather drop the ByRef out-parameter because it is awkward, and having the caller own the root reads more clearly. This assumes MainWindow uses the Root it is given, not a copy. That seems likely, since the reflected _root was that same object, but it is worth a quick check in the constructor.

To open the page, I'll go through root.Commands.GetCommandFromWorkPageKey(key).Click(), which is the same command a menu button fires. After that, the form to return is root.ActiveWorkPage.WorkPageForm. There is another option the code points to: keep using root.ActiveDocument.WorkPages(key).Activate() and only remove the reflection. But that would leave the tests off the real user path. The point of these tests is to drive the real forms end to end, so the command is the better entry point. There is a risk: if clicking the command is disabled or does nothing for a fresh document, ActiveWorkPage could be Nothing or could be some other page. I should confirm that GetCommandFromWorkPageKey returns a command for both 長期_認定申請書 and 住戸_空気_ホルムアルデヒド, and that Click runs synchronously, so that ActiveWorkPage is already updated when it returns.

The timer handler in RegisteringANewDesignContentMakesAGroup has its own fragility. It loops over Application.OpenForms directly. Setting DialogResult on GroupConfirmDialog closes that dialog. That can change the collection while the loop is still running and cause an enumeration error inside the Tick handler. Taking a snapshot first with Cast(Of Form)().ToArray() makes the loop safe. This needs LINQ, which is probably imported already, but I'll check.

Each of the four tests changes the same way: root is created up front, the MainWindow is built from it, and OpenPage is called with the new argument order. The assertions stay the same, so the behaviour being checked does not move. That behaviour is select-on-enter in the applicant box, the paired law checkboxes and the stored choice, keeping the typed applicant when switching to form 1, and registering a design content creating a group. Nothing outside this test file should need to change, unless GetCommandFromWorkPageKey or ActiveWorkPage turn out not to be accessible from tests.

What the tests should now prove is this. Opening a page through its menu command gives back a live WorkPageForm of the expected type; the CType to UnitWorkPageFormBase checks this for the unit page. The controls on that form then behave as before. If the command path ever stops activating the page, these tests should fail loudly instead of passing by calling activation directly.